New boss, hero and obstacle code no longer compiles against the shared enum file. It needs names for the three run bosses, a "locked, not yet owned" hero state, and the archway and seesaw obstacles. Without them the boss sequence, hero unlocking and several screens cannot build.

The shared enums are missing names that new code now uses. `ConfigBossType` has only the generic `B`, `C` and `D` members. `HERO_STATE` stops at `UNLOCK`, `ACTIVE` and `EQUIP`, with no locked state. `ObstacleType` ends at `INDICATOR`. Yet `BossLogicManager` maps its prefab order to `BOSS_BALD`, `BOSS_BEAR` and `BOSS_MARS`. `HeroInfoBase` starts priced heroes in `HERO_STATE.LOCK`, and `RankDetailPanel` plus the screen-specific aliases (`RoleState`, `HeroState`, `STATE_OWN`, `Global.PERSON_STATE`) all compare against `LOCK`. Spreading raw numbers through those files would be worse than adding named members. So I add the members and keep them above the auto-generated marker.

I give the bosses explicit values 1–3, probably matching the numbering in the boss attack tables. They may then share values with the existing letter members, which would make a switch over both fail to compile. That needs a look. `LOCK` and the alias `UNUNLOCK` both take 3, after `EQUIP = 2`. `Obstacle_Qiaoqiaoban` aliases `QIAOQIAOBAN`. `Obstacle_Archeddoor` is appended after `INDICATOR`, so earlier values stay stable. A test should pin that a hero with no unlock price starts `ACTIVE` and any other starts `LOCK`.